The import summary report comes out garbled. The per-type count lines and the error messages appear in a different order each run, and they may even interleave. The time in the header is shown on a 12-hour clock with no AM/PM, so afternoon imports look like morning ones. The report should be ordered, deterministic and unambiguous.

Right now the report writer adds the type-count lines with Parallel.ForEach over _dict, and the error messages with Parallel.ForEach over _errorMessages. That means report.AddReportLine is called from several threads at once. The order of lines then follows thread scheduling and not the collection order. Unless AddReportLine synchronizes internally, which I'd still need to check, concurrent appends could also corrupt the line list. There's no real gain from parallelism for a handful of string appends, so plain foreach loops are the right fix rather than adding locking around the calls. Once both loops are sequential, System.Threading.Tasks has no other use here, so the using goes too. The header time uses "hh:mm", which is a 12-hour clock with no designator. Switching to "HH:mm" fixes that, and the date format stays as it is.

Behaviour that must not change: every type is still listed even when its count is zero, and the R202 heading plus the messages appear only when _errorMessages.Count > 0. A test should check that the count lines follow _dict's enumeration order and the errors keep insertion order across repeated runs. It should also check that the time reads in 24-hour form, for example 14:05 and not 02:05.